Across the business logic, report UI and module code, the choice between PostgreSQL and SQL Server SQL is made by comparing CurrentSettings_v2.DatabaseType to a bare literal 2. A reader has to already know that 2 means PostgreSQL, and the comments even restate "DatabaseType is 2" to explain it. The checks should say which database they mean by using the existing database-type enumeration, so the intent is clear and a renumbering cannot silently send queries to the wrong dialect. Behaviour must stay exactly the same: PostgreSQL still gets its colon-parameter queries and every other value still gets the SQL Server branch.

Right now every dialect switch reads CurrentSettings_v2.DatabaseType == 2. This holds for the insert, update and delete of users, for the userrealtime date-range conditions in this file, and elsewhere for the connection factory that returns an NpgsqlConnection, bulk copy, goods modifiers, payment types, code generation, report query building and filter combos. Anything other than 2 falls through to the bracketed @-parameter SQL Server text. The logic is fine. The problem is readability and drift, because the meaning of 2 lives only in people's heads and in comments.

DatabaseType is an int property, and that is probably how it is serialized in settings. So I keep the property as it is and compare against (int)EDatabaseType.PostgreSQL. I won't turn the property into an enum type. That would ripple into settings persistence and into every caller, and the goal here is only to name the value. I also won't add a helper like an IsPostgres property for now. It would be tidier, but the cast keeps each site a mechanical, obviously equivalent edit across many files. Before touching anything I need to confirm that EDatabaseType.PostgreSQL really equals 2. If it doesn't, this rewrite changes which branch runs everywhere. Any file using the enum also needs its namespace in scope.

The edge cases are the fall-through semantics. Values other than PostgreSQL, including 0 or unknown ones, must still take the SQL Server path, and the cast comparison keeps that. Comments that say "DatabaseType is 2" or "Type 2 selects…" become stale wording. They are still true if the enum value is 2, but I should check them and ideally reword them to name PostgreSQL. I also need a project-wide search for any remaining == 2 or != 2 on DatabaseType, and for other literals such as the SQL Server value, so the conversion is complete.

A test should pin down that (int)EDatabaseType.PostgreSQL equals 2. With the setting at that value, the postgres query text should be chosen: QueryDefault returns QueryPostgreSQL and the connection factory yields an NpgsqlConnection. Any other value should produce the SQL Server query and connection.